In the help-provider site listing, the help-provider feature ID sits in a local variable with the generic name `guid`, so a reader can't tell which feature it refers to. The ID should carry a name that states its meaning. Behaviour must stay exactly as it is.

Right now the cmdlet builds a Guid from a fixed string and stores it in a local called `guid`. It uses that local twice. First it passes it to SPWebService.QueryFeaturesInAllWebServices to find activations. Then, after opening each parent SPSite, it checks site.Features[guid] again so that stale results are skipped. Only the comment above the local says that this ID marks a help-provider site. The second use sits much further down, inside nested blocks, where `guid` tells the reader nothing. I'll rename the local to helpProviderFeatureId and update both uses so they stay consistent.

I'm considering a shared constant, but I'd rather keep the change local until I've checked whether other code uses the same ID. The rename has no effect on behaviour, so no new test is needed. Existing tests of the listing should still pass.